The postfix evaluator in the BelreRex namespace is hard to read. The routine that applies one operator or function token to the evaluation stack has a name that says nothing about what it does. The row count read from the settings is held in a misspelled variable. The loop setup resets the index twice in a row, and the step calculations carry casts that add nothing. I want the code to read cleanly, with clear names and no redundant statements, so the next person can follow it. Evaluation results and error behaviour must stay exactly as they are.

The private method Sort3 takes one EquImage token, applies it to the top of finish, and leaves the result in the lowest slot it consumes. Its callers then lower finishNum by rev - 1. The name hides all of this. I'll rename it to DecisionPostfix, which says it resolves a postfix token. Both call sites change with it: the first evaluation pass and the per-row loop. The comment in the first pass's catch block names the method, so I'll update that too. It is a private method, so probably nothing outside this class calls it, but I'll search the project for Sort3 to be sure.

The local hihgt holds the value read with ToInt16 from finish[finishNum - 4]. It sets keysx, and the loop bound step <= hihgt makes height + 1 rows. I'll rename it to height everywhere, including the two comments that use the name, so they stay accurate. The comment that works through x1 = -10, x2 = 10 and 400 rows giving keysx = 0.05 still holds after the rename.

Two small cleanups come with this. Both the first pass and the per-row loop set i = 0 twice in a row before a for loop that starts with an empty initializer. I'll drop one assignment in each place. The other is the (float) casts in keysx and keysy. height and width come from ToInt16, so their magnitude is at most 32768 and float holds them exactly. A double divided by a float is done in double anyway. Dividing the double difference by the int directly therefore gives the same value, and the cast only suggests a narrowing that never happens. The ordering of the ToInt16 reads, the stack depths, and the swallowing of untagged exceptions all stay exactly as they are. This is a readability pass, not a behaviour change.

A test should pin down that the output does not change. It should run an expression through the evaluator with the comment's settings (x1 = -10, x2 = 10, 400 rows) and check that 401 rows come out, the first at x1 and the last at x2, with the same values as before. It should also confirm that a tab-marked error from token application still comes through with the tab trimmed.